The insertion point enums of parametric feature types use axis-style names such as Forward/Backward, MidY, MinX/MaxX and MinZ. These do not match the spatial words people use when placing a channel or box: left/right, front/back, bottom, center. The names should read as physical positions, so the placement code and new tests describe a feature's anchor corner the way the catalogue does.

The offset calculation here switches on the Y insertion point of the feature type and of the feature. From that pair it picks offsetY: half of attributeY, all of it, or the negative of either. The values are named Forward and Backward, while the rest of the project is moving to Left/Right, Front/Back and Bottom/Center. The enum itself is being renamed, so this switch has to follow: Forward becomes Front and Backward becomes Back. The arithmetic in each branch stays exactly as it is. This is a pure rename. Remapping meanings, for example treating Back as positive, would silently change where features are placed. I keep each case's sign and magnitude attached to the same member under its new name.

The enum definition changes elsewhere. So does the view model code that now writes Center, and so do the X and Z comparisons, which use Left/Right and Bottom. Every other reference to the old member names probably needs a look, because anything missed fails to compile. Persisted integer values should be unaffected only if the member order is unchanged, which I still need to check. A test should pin down offsetY for each type/feature pair, such as Back against Front giving attributeY and Front against Back giving the negative. That catches any swap the renaming might introduce.